After a sync, batches that came down from the server come back up as new ones on the next sync. The server then holds duplicates, and each sync adds more. A batch that came from the server should keep its server identity, so that repeated syncs add nothing.

When the sync code stores a batch from the server, it maps the item to SM_BSR_BatchSummary with AutoMapper and then inserts or updates it. Nothing puts the server's BatchId into WebBatchId. The upload side probably treats a batch with no WebBatchId as new, so every downloaded batch goes up again as a fresh one on the next sync. The simplest fix is to set model.WebBatchId = item.BatchId right after the mapping. A mapping-profile rule could do the same, but setting it here keeps the behaviour local to the sync path, where it is easy to see. The upload side still needs a look to confirm it keys on WebBatchId.

In the record-editor test, the first batch number was typed over the server's B101-001. That one goes up with its new number, and the server's B101-001 comes down again beside it. Two syncs should leave exactly B101-001, B101-002 and H101-007 for project 101, every one with a WebBatchId above zero. The sync test should also pin that the single batch keeps WebBatchId 10321 after the later sync.